When a round ends on my own play, the status label in my info panel still reads "YOUR TURN" on the round-complete screen, even though nobody can act. It should read what it would read off-turn, such as "READY". Separately, the online team-match test that plays two rounds to a match win is fragile. It assumes I act first after "NEXT ROUND", and it lets later turns end without fixing the hands, so who wins is left to chance. The test should settle every round it plays and cope with any seat order, so the match result is certain.

The status line sets `_matchOwnStatus.text` by checking `me.seat == game.current_seat`. That check is also what sets the gold colour. When I end a round myself, `current_seat` probably still points at my seat, so the label keeps saying "YOUR TURN" on the round-complete screen. The same code already works out `ownTurn` to choose the own-hand timer bars. Using it for the text means the label follows the idea of whose turn it is that the rest of the panel uses. I leave the colour line as it is. Gold there reflects last life or the current seat, and changing the text is enough for the label to stop claiming it is my turn. The test for the perfect-31 win should check that the status under "Online Your Info" reads "READY" once "ROUND COMPLETE" appears. That pins the fix on the exact screen where the bug shows.

The team-match test has its own problem. `PlayUntil` watches the screen, and whenever a line ends in `[DRAW DECK]` it calls `FinishRound`, but it never deals first. So only the turn I set up by hand gets the winning hands. Any later turn of mine in the same round ends with whatever cards the bots hold. After the first round the test clicks "NEXT ROUND" and then calls `MyTurn`, which assumes my seat acts first in the new round. Once the dealer rotates, that may not hold.

I want one helper that loops until the given text appears and reacts to whatever is on screen. If a line ends in `[NEXT ROUND]`, it clicks it. If a line ends in `[DRAW DECK]`, it calls a supplied deal action and then `FinishRound`. Passing the deal in as an `Action` lets the caller build it up. The first round deals only my mate's and the opponents' hands, because my four-card hand with 2C is set before the first click. After that I add my own three hearts to the same action, so every later turn gets all four hands. This replaces the fixed `Deal` helper and the `MyTurn` call.

One edge case is when the target text is "[NEXT ROUND]" itself. Both branches are guarded by `!screen.Contains(text)`, so the helper stops at the button instead of clicking it. That lets the test check the first round's "TEAM A WINS THE ROUND!" and the team totals before moving on. It waits for "ROUND COMPLETE" with `run.WaitFor` and then calls the helper again with "MATCH RESULTS". The click goes through `run.Player.Execute("click NEXT ROUND")` directly inside the polling lambda, not through the `Click` helper, so the loop keeps polling instead of blocking. Because one call may now cover a full round plus a round change and several bot turns, I raise the limit from 30f to 60f.

The test should pin down three things. Every round ends in my team's favour no matter which seat opens. The match ends with "YOUR TEAM WINS THE MATCH!" and `winner_seat` equal to my mate's seat. My own status reads "READY" on the round-complete screen after a perfect 31.